The connection code that tries a list of servers in turn is hard to read. The method that takes the list calls its parameter `host`, as if it held a single server, and the workspace filter it sends is a bare number 3 with no hint of which workspace kind it means. The caller has similar misspellings and misleading names. I want the names to say what they hold and the filter to name its workspace kind, so the failover loop can be reviewed without guessing. Connection behaviour must not change.

`Execute` receives an array of candidate servers in a parameter named `host`. It loops over them, logs "BeginConnectLabel" with `host[i]`, sets `info.Host`, builds a `RemoteServer`, and runs a `ListAssignedWorkspacesJob` with the literal filter `new int[] { 3 }`. On a busy server that is not the last one (`i != host.Length - 1`), it logs "ServerIsBusyLabel" and continues. At the end it returns `host[i]`, or `string.Empty` when `i == -1`. Inside the loop, `host[i]` reads as indexing into a string, and the 3 means nothing on its own.

I'll rename the parameter to `hosts` and change every use: the loop bound, both log messages, `info.Host`, the last-host check and the return. This is purely a rename, and the control flow stays exactly as it is. For the filter, I'll use `(int)Interfaces.Common.WorkspaceType.Project` rather than add a local constant, because the enum already exists for this purpose and keeps the meaning tied to the shared definition. The cast keeps the `int[]` signature. I still need to confirm that `Project` has the value 3, because the server receives only the number.

The caller needs matching cleanup. `GetHostes` becomes `GetHosts` with a `hosts` list. Its local arrays are renamed, and `wors`, `recsult` and `SaveServers` become `workspace`, `received` and `SaveServer`, since it saves a single entry. These are private, but I'll search the project for other references. A test should pin the order `GetHosts` returns: the requested host first, then the other saved servers without repeating it. It should also check that the job still sends the same filter value and that the host `Execute` returns is unchanged for both single-host and failover runs.